When a wizard page is left, its preview can still paint under Mono even after its control is removed. Two previews painting then keep rebuilding their shared plot for each other without end. Page switching should settle on its own, so tests can show pages exactly as the verb does.

The test helper's Enter method raises Leave on every page other than the target and removes its control from the form. It also sets that control's Visible to false, because under Mono a removed control still paints. The helper then raises Enter on the new page, sets it visible and adds it. Its summary says the hiding matches how a host hides a page out of sight, and that it stops two previews from rebuilding their shared plot for each other in an endless loop. So the helper hides a left page as a real host does.

I mean to fix the loop where the previews share the plot, probably by having a preview that was left stop rebuilding, or by having it not react to another preview's rebuild. That code still needs a look. The helper then drops both Visible assignments and goes back to the plain summary: leave the old page, enter this one. A test should switch between two pages that both show previews. It should check that Application.DoEvents returns and that the plot is rebuilt only for the entered page.